The print font settings window for sales receipts does nothing useful. Its buttons don't show which font each part of the receipt uses. Clicking them doesn't let me pick a font. "Default" changes the fonts in memory but never stores them, so the reset is lost. The window also has no proper layout, title or close button. I want each receipt part (title, number, date, staff) to show its current font and let me change it. Details should show its font too. Every change, including a reset, should be kept, and the preview should learn about it right away.

Right now createFonts is an empty method, and the four click handlers for button1 to button4 have empty bodies. The default handler fills the five slots of this.setting: ReportHospitalName, ReportIssueId, ReportIssueDate, ReportDoctors and ReportItem. It raises OnChanged once if someone is listening, but it never saves. The layout code adds the labels and buttons straight to the form, with no sizes, texts or title. The form can't show or change anything, and a reset disappears when the window closes. Other forms in the project now save through Config.Instance.SavePrintSettingSales and load through LoadPrintSettingSales. The preview reads its fonts from those saved settings, so this form has to go through the same store.

I'll make createFonts the single place that reads the saved settings and shows them. It loads this.setting from Config and writes each slot's font onto its button as family, size and a bold marker. ReportItem has no button of its own, so its font goes on label5 after a "明细" prefix. Because createFonts reloads from storage, calling it after every save keeps the buttons matched to what was really stored. That makes it a better refresh than patching button texts by hand. The bold marker only appears when FontStyle is exactly 1. Bold mixed with italic won't be marked, which I should keep in mind when checking the labels.

Each click handler passes its slot to one shared pickFont method, so I don't write the dialog logic four times. The dialog opens on the slot's current font. If FontFamily is null it falls back to the form's font family, and a size of zero or less becomes 10, since FontDialog and Font can't take a null family or a zero size. If the user cancels, it returns early: nothing is saved and OnChanged isn't raised. If they confirm, it copies the family name, the size as an int and the style as an int back into the slot, saves, refreshes with createFonts and raises OnChanged with the same null check the default handler uses. Casting to int drops any fractional point size, such as 10.5. That fits the int fields, but it's worth knowing. The default handler also saves and calls createFonts before it raises OnChanged, so a listener sees stored values.

For the layout, I'll move the label and button pairs into flowLayoutPanel1 with a flow break after each row. I'll name them, set their texts and sizes and hook up their Click handlers in one loop, then add label5 and the "默认" and "关闭" buttons. The form gets a size, the title "字体设置" and a centred start position. Adding controls to the panel reparents them away from the form's own Controls. I still need to check that nothing else wires these Click events, because a second subscription would open the dialog twice.

I also need to confirm that createFonts is called when the form first opens, probably from frmPrintSalesFont_Load. Otherwise the buttons stay blank until the first change. The same goes for this.setting: it must be loaded before a click reaches pickFont, or the slot will be null.

A test should pin down several things. Confirming the dialog for one slot saves only that slot and raises OnChanged exactly once. Cancelling saves nothing and raises nothing. The default button leaves all five slots saved with size 12 and regular style for ReportItem, and the button texts update to match. A slot with no family or a zero size still opens the dialog without throwing. The button text shows the bold marker for style 1 and no marker for style 0.